If the app is sent to the background while the splash screen is up, before any server connection exists, pausing and resuming breaks the startup flow. When the app comes back, it should connect normally and reach character selection. It should create exactly one account, not extra ones.

The network service's pause handler assumes `_connection` already exists. On pause it stops reconnection, then unsubscribes `OnConnect`/`OnDisconnect` and calls `Disconnect()` on it. On resume it resubscribes and calls `StartReconnection()`. At the splash, funnel selection is probably still in flight, so `_connection` is null and both paths dereference null. I'll handle the null case on its own. On pause I detach `OnFunnelSelected` and `OnFunnelSelectError` from `_funnelSelectionService` so a late funnel result can't open a connection while we're backgrounded. On resume I reattach them and call `SelectFunnel()` again. I won't try to start a reconnection with no connection object. The handler that currently clears connection events should also drop the funnel subscriptions, so handlers don't stack up across repeated resumes.

The test pauses when `SplashWindow` first opens and resumes 60 frames later. It runs until `CharacterSelectionWindow` appears, within 900 frames. It asserts that the opened windows are exactly Splash, Loader, CharacterSelection, and that the server holds a single account. That single-account check guards against the funnel firing twice and registering a second account.